The video button widget misbehaves when it is shown more than once. One click can fire the click handler twice. After one timeout, every later icon load on the same widget is ignored. A failed icon load leaves the wait timer running. The login source passed in is not kept. Reuse of the widget should behave like a fresh first show.

The show method calls Reset, activates the button and widget, starts VideoButton_Widget.InitUseUrl, and then adds ButtonClicked to Self_Button.onClick. Initialize already adds the same listener, so one click can call ButtonClicked twice. Removing ButtonClicked just before adding it keeps exactly one registration, however many times the widget is shown. That is less invasive than dropping the add from either place, because each path would otherwise rely on the other having run. The method also receives loginSource but never stores it, so I assign it to _loginSource right after Reset, so that Reset cannot wipe it.

Reset sets timeLimit and clears _isButtonReady but leaves _isOutOfTime set. After a timeout, the icon callback returns early forever. Clearing the flag in Reset limits the check to the current load. When the icon comes back null, the code calls ButtonInitFail while the timeout wait may still be running, so it could later fire on a widget that already failed. I call StopWaitCor first. Tests should check: one invocation per click after repeated shows, a successful load after an earlier timeout, and no timeout handling after a null icon.